The CUDA backend's matrix element and slice accessor code no longer builds. The shared type-system enums have been given new member names: access modifiers, element type ids, platform targets and symbol types. This file still refers to the old spellings for checked/unchecked/safe access, complex and single-precision element types, and the hardware-texture masks. The backend should compile again against the current names, and the generated kernels must stay exactly the same. That covers exception-handling enablement, by-reference getters, texture fetch paths, double-precision casts and linear-sequence support.

This file builds CUDA accessor code for matrix elements and slices. It sets useExceptionHandling when the modifier is the checked one. It returns complex and half values by reference unless the complex type is a pointer reference. It routes reads through hardware textures when the platform has Enable_Hardware_Mapping and the matrix carries any hardware-texture bit. It picks two or four components for slice texels, and it wraps texture results in autocast<scalar> when the environment is double precision and the element type is the single-precision scalar. SupportsLinearSequence masks the modifiers down to the access bits, drops Complex, and accepts only none, unchecked, checked or safe for up to a certain dimension count. All of that logic is correct. The only problem is that the identifiers it uses no longer match the enums.

The enums in the type system now use lowercase, Quasar-style names. AccessModifiers (aliased here as FA) uses checked, unchecked, safe, none, hwtex_any, hwtex_2c and access_flags. KTypeId uses cscalar for the complex scalar and scalar for the single-precision type. The same renaming shows up in code that changes alongside this file: SymbolTypes.Variable, the QVT_* value types, PlatformTargets.NVidia_CUDA, and KTypeId.iscalar. So the job here is a mechanical rename and nothing more.

I will map each old name to its new counterpart one-for-one. Checked becomes checked, complex becomes cscalar, HwMask becomes hwtex_any, single becomes scalar, HwComp2 becomes hwtex_2c, and ModifierMask becomes access_flags. None, Unchecked and Safe also become lowercase. I am not going to restructure the conditions or add helper predicates, even where the repeated hardware-mapping test invites one. Keeping the expressions identical makes it easy to check that nothing changes beyond the names. FA.HwCompMask and FA.Complex stay as they are in the slice and linear-sequence paths. I still need to confirm that those two members exist under those names in the new enum, or whether they were renamed too.

The single-to-scalar mapping is where I have to be careful. The cast is meant to apply only when the texture fetch returns a float and the kernel works in doubles. If KTypeId.scalar means the 32-bit float type, the meaning is preserved. If it means the configurable scalar type, the condition would behave differently, so I want to check the enum definition before trusting the rename. The same goes for complex versus cscalar. I also need to confirm that hwtex_any really covers every texture mode, including the const ones, so that texture routing does not silently turn off for some matrices. Another thing to check is how members such as checked and unchecked are declared, since those words are C# keywords. The references have to resolve exactly as the enum declares them.

Beyond this file, every other reference to the old names needs the same treatment, or the project still will not build. That includes the variable-info code, the boundary-accessor transform, and the CUDA argument setup that already moves to hwconst and NVidia_CUDA. A project-wide search for each old identifier should come back empty before I consider this done.

Because the intent is pure renaming, the tests should pin down the generated CUDA text rather than internals. A checked-access kernel should still enable exception handling. A complex matrix read should still use a by-reference getter. A hwtex_nearest(4) slice should still produce four-component fetches, and a two-component one should produce two. In double mode, a texture read of a float matrix should still emit autocast<scalar>. Each of those outputs should match what the code produced before the enum rename.